The test helper that runs a command handler and answers the message boxes it raises uses its own copy of the box-watching timer logic. The same logic already lives in the shared dialogs test helper, which can only close boxes, not confirm them. Tests should rely on one shared way to collect box texts and, when wanted, confirm boxes.

Right now `Click` builds its own 50 ms `Forms.Timer`. On each tick it finds a visible `MessageBoxForm` in `Application.OpenForms`, reads the private `msgbox_text` field and stores it. When `ok` is set it presses a button labelled "OK" or "Yes", and otherwise it closes the box. The timer is disposed in a `finally`, and a local `AllControls` walks the control tree. `Dialogs.AnswerBoxes` does nearly the same thing, but it always calls `Close`. That is why `Click` couldn't reuse it. The duplication means two places to fix if the form's internals change.

So I'll give `AnswerBoxes` an optional `pressOk` parameter that defaults to false, so existing callers still just close boxes. I'll move `AllControls` into that helper. Then `Click` becomes a `using` around the timer `AnswerBoxes` returns, which keeps the dispose-on-exit behaviour the `try/finally` gave. When pressing is requested but the box has no OK or Yes button, the helper must still fall back to `Close`. Existing tests that call `Click` with `ok` true or false should keep passing. They are what confirm that confirmed and dismissed boxes still report their texts in order.